When the analysis fills in invalid second-derivative points, its search for reference points ignores the cursor intervals. Points inside a cursor width are skipped, so the interpolation for a gap reaches past a cursor region and draws on data beyond it. Reference search should stop at cursor intervals as it stops at valid points. The check must also work when no plug-in form is attached.

Right now, for an invalid index i, the code walks backward from i to find i_valid_2ndDeriv_refPrev and forward to find i_valid_2ndDeriv_refNext. Each walk breaks early only when isValid holds; otherwise it runs to the array bound. A point whose X value lies inside a cursor width does not stop it, so the chosen reference can sit beyond the cursor region. I want each loop to also stop when CheckInCursorWidth(inData.XData[index]) is true. The cursor point then serves as the reference boundary. Folding the test into the existing break condition keeps the loop bounds and the fall-through cases as they are. I still need to check how the code uses a reference that lands on a cursor point instead of a valid one.

CheckInCursorWidth reads m_plugInForm.Preview with no guard. Calling it inside these loops means it may run when the analysis has no form attached, for example headless or in tests. So I make it return false when m_plugInForm is null, which gives the old behaviour. A test should pin two things: a cursor interval between an invalid point and a farther valid point makes the search stop at the cursor, and a null form changes nothing.